The popup scripts use local variable names that misdescribe what they hold, which makes them hard to read and easy to misuse. In the item purchase popup, the panel's index is called a popup id, but it is really the index of a shop item: it picks the shop name, the description and the icon. The gold value is named as if it were a 60-second reward, but it is the per-second income times 300 or 6000. Please give these values names that say what they are, and change nothing the player sees.

`PopupItemPurchase` reads `param.GetParamIndex()` into `popupid`. It then uses that value only as a shop item index. It builds the localization keys "shop" + index and "shopDesc" + index from it, and it looks up `_iconShop[...]` on the sprite provider with it. Nothing treats it as the identity of a popup. In the branches for items 10 and 11, `reward60s` takes the result of `GetLastRewardsPer1Sec()`, which is then multiplied by 300 or by 6000. So the name claims a 60-second span that the code never uses. The comment above the branches already calls these gold shown as per-second income times 300 and 6000, so the names are the only part that disagrees. I'll rename `popupid` to `shopIndex` and `reward60s` to `rewardGold`.

The two numbered branches are nearly identical and differ only in the multiplier, so I could fold them into one helper. I'm holding back on that. This is a naming sweep across several popups, and keeping every change a pure rename lets a reviewer check it by eye without thinking about behavior. Restructuring can be its own change. The key strings, the `string.Format` calls, the multipliers and the branch order all stay exactly as they are.

The same confusion shows up in the sibling popups, so I'll fix those in the same pass. `PopupMinionSpec` calls its index `specItemId` when it is a minion index. `PopupMagicRelease` uses generic or wrong names: `obj`, `title` for a description, `metalstr` for a monster name, `dmg` for a heal, and `moveSpeed` where the value is probably a slow duration. `CellMagicLevel` and `PopupMagicLevelList` call the arrow damage and heal values a clear-stage bonus and initial gold. A few literal caps, the diamond cost and the PvP ticket count of 5, read better as shared definitions. I still need to confirm those definitions hold the same values the literals do now.

There is no behavior to change, so a test should pin down that nothing moves. The purchase popup should show the same name, icon and description for an ordinary index. Index 10 should format the description with per-second gold times 300. Index 11 should use times 6000. Any other index should get the plain description.